Build mode and the battle stats screen are not real screens today: opening them only records a screen value. The screen controller never shows them, so their top bar and shortcut modes don't apply. Opening build mode from the paint colour selector also leaves the selector holding the whole screen. Both should open and close like any other screen.

Right now ViewModel's screen method only stores the screen in its currentScreen field, and nothing else acts on it. I want ViewModel to call ShowScreen on the injected IGuiScreenController instead. The controller looks each screen up in its _states dictionary, which is filled by the AddScreen calls in MainCompositionRoot. Neither GuiScreens.BuildMode nor GuiScreens.BattleStatsScreen has an entry there, so both must be registered in that list. Neither screen has a view of its own to show or hide. A full component for each would be empty ceremony, so I'll register a small plain state that only carries the screen, top bar style and shortcut mode: BuildMode gets ExitAndHelp with the BuildMode shortcuts, and BattleStatsScreen gets OffScreen with OnlyEsc. Its hide hook answers true, so hiding it closes it at once.

The controller also has to change. When it shows a new state, it should call the hide hook of the state it covers, so the paint colour selector gives up the full screen when build mode opens over it. When build mode is hidden, the selector comes back and takes the full screen again. Tests should pin down three things: build mode opened from the selector is active with full screen released, hiding it returns to the selector with full screen taken, and BattleStatsScreen becomes active through the controller some frames after a win.